In the tool management screens, modal dialogs such as bit selection, tool life editing, single tool editing and import result dialogs are opened with ShowDialog and then just dropped. Their window handles and other resources are held until finalization, so on a long-running machine control panel they pile up. Each dialog should release its resources as soon as it closes.

In this file the cell-click handler creates a BitSelectionForm for column 5's path and a SingleEditForm for column 6, and calls ShowDialog on each. The import handler creates dlg and reads dlg.GetResultData for the message. The row edit creates a SingleToolEdit. None of these forms is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector finalizes it.

The fix is to call Dispose right after ShowDialog returns. In the import case the call has to come after SetMsgFromCSharp, because that call still reads dlg.GetResultData. I use an explicit Dispose rather than a using block to keep the existing structure as it is, and the same pattern is going into the other tool list forms. One case to note: the SingleToolEdit call sits inside a try with an empty catch, so if ShowDialog throws, that form is still not disposed. A test should open and close each dialog many times and check that handle counts stay flat, and that the import message still carries the result text.